The Mythic+ panel in the client has two pairs of arrow buttons: one pair cycles through the player's keys and the other cycles through dungeons. The dungeon pair has clearly named fields, but the key pair is named generically as just "previous" and "next". That makes it easy to mix the two pairs up when reading or editing the panel's setup and state-refresh code. The key-cycling controls should be named so it is obvious they belong to key selection. Nothing the player sees or does should change.

The view declares six buttons in its Controls region. Four of them are arrows. `_PreviousButton` and `_NextButton` sit on the first row at y 35 and call `SelectKey(-1)` and `SelectKey(1)`. `_PreviousDungeonButton` and `_NextDungeonButton` sit on the row at y 70 and call `SelectDungeon`. In the refresh code, the key arrows are enabled when `_KeySlots.Count > 1 && !active`, and the dungeon arrows follow the same rule using `_Dungeons.Count`. The naming is lopsided. One pair names what it navigates and the other doesn't, so a reader has to trace the click handlers to learn that the unqualified pair moves through keys.

I'll rename the key pair to `_PreviousKeyButton` and `_NextKeyButton` to match the dungeon pair's pattern. I thought about leaving the names alone and adding a comment. But the identifiers are used in the declaration, the construction, the handler wiring and the enable logic, and a comment at one of those spots wouldn't help at the others. I also thought about grouping each pair into a small helper or array. That would be a structural change for what is only a naming problem, and it would hide the plain per-button setup the rest of the view uses.

The fields are private and readonly, so the rename should stay inside this class. I'll update all four places where they appear: the field list, the two `CreateButton` calls with their label, position and width unchanged, the two `MouseClick` subscriptions, and the two `Enabled` assignments. I'll still search the project for any remaining mention of the old names, such as in comments, to be thorough. Nothing about behaviour moves. Positions, captions, the `SelectKey` direction values and the enable conditions all stay exactly as they are.

There is no logic to test here. The check that matters is that the client compiles, so no stray reference to the old names is left. After that, a quick manual pass on the panel should confirm that the top arrows still cycle keys and the second-row arrows still cycle dungeons. Both arrow pairs should still disable while a run is active or when there is only one entry to choose from.